PuzzleUnitOverlay no longer compiles because it overrides comment, baseDelay, random_force and destination, which its base class PuzzleOverlayBase probably no longer provides as overridable members. The overlay should build again, keep its current values and behaviour, and still let subclasses customise these members.

Today PuzzleUnitOverlay marks comment, baseDelay, random_force and destination as overrides. comment returns master.localizedComment, baseDelay returns 0.5f, destination returns (-152, 97, 0), and random_force picks a random angle and a speed between 40 and 90. The override modifier only compiles if PuzzleOverlayBase declares matching virtual or abstract members, and it probably no longer does, so the class fails to build. I could drop the modifier entirely and make them plain members. Instead I declare them virtual here, which keeps the bodies unchanged and lets subclasses of this overlay still override them.

One case needs a look. If PuzzleOverlayBase still declares a member with the same name, virtual would hide it rather than override it. Callers that hold a base-typed reference would then get the base version. I need to check the base and its callers for that. Any subclass that overrides these members should still compile. A test should pin down that the overlay builds and that the four members return the same values as before.